Reducer second-end data is currently taken from whichever element shares the reducer's own from/to nodes. That usually finds the reducer itself, so the second-end diameter, thickness and schedule are wrong. They should come from the pipe leaving the reducer's to-node, so reducer records reflect the actual downstream pipe.

Right now the lookup into CII_EL_TBLs filters on EL_FROM == r2_1.EL_FROM and EL_TO == r2_1.EL_TO. That matches elements spanning the same two nodes as the reducer, which is most likely the reducer row itself. The "thinnest wall" ordering then picks among those. The result feeds EL_REF_PSIZE, EL_OD, EL_REF_PSCH and EL_THK into the second end, so the second end probably just mirrors the first-end data instead of the larger or smaller pipe after the reducer.

I'll change the filter to elements whose EL_FROM equals the reducer's EL_TO, meaning the pipe that continues downstream. I'll keep the OrderBy on EL_THK with FirstOrDefault, so a branch at the to-node still resolves to the thinnest wall. The existing null check covers the case where nothing leaves the to-node, for example an end node or a reversed element direction. How that fallback behaves still needs a look. A test should build a reducer followed by a pipe of a different size and schedule and assert that the second-end values match that pipe. A second case should place two pipes at the to-node and check that the thinner one wins.